Printing the kiosk site register fails whenever loading the visitors still on site throws an error or returns nothing, so no sheet comes out at all. The register should still print, falling back to the most recent visitor list, and the failure should be logged.

Right now the print path takes the site name, awaits _visitorService.GetBookedInVisitorsAsync with _kioskRegisterService.Visitors, and passes the result straight into BuildPrintDocument before it opens the PrintPreviewWindow. If that call throws, the exception escapes the handler and the print never happens. If it returns null, BuildPrintDocument gets a null visitor list. That probably crashes there, though I still need to check how it treats the collection. A register that can't be printed because of a lookup hiccup defeats the point of a paper backup.

I'll wrap the call in a try/catch. A null result becomes an empty list. On an exception I log it at Error through _loggingService and use _signedInVisitors, the last list that loaded. I'm not showing a dialog because the goal is to print anyway, and I'm not re-throwing. Typing the local as IReadOnlyList<KioskVisitorSignIn> assumes both the service result and _signedInVisitors fit that type, so I need to confirm that. I also need to confirm _signedInVisitors can't itself be null before anything has loaded.

Tests should cover three cases. A throwing service should still build the document from the cached list and log the error. A null result should produce a document with no visitors. A normal result should pass through unchanged.